In the housing menu, choosing 参观房间 and then 好友的房间 should list the rooms of the player's friends that the server finds. Today that path yields no friend rooms, so players cannot visit a friend's house from the menu. The list should show the friends the server returns (for example Beno), and the existing housing test should confirm this.

Right now HousingMenuEditsTheServersRooms opens the housing menu through the script's Housing event. It checks that 编辑房间 shows the entrance room 玄关, that 返回 leaves the editor, and that 关闭 puts the field back into FieldState.WalkNormal. The visit path is never exercised. The friend-room list probably has nothing answering its request on the server side, so it comes up empty. The supporting work is outside this test: the friend-room request needs a handler that returns at least one friend's room, and the menu needs to render it. Seeding Beno as a friend who owns a room is presumably part of that too, and still needs a look.

I'll extend the existing test rather than write a new one. The scaffolding (Execute, waiting for _state to reach "Update") is already there, and reopening the menu after 关闭 also checks that it can be entered a second time. After clicking 参观房间 and then 好友的房间, the test waits up to 120 frames for an active UnityEngine.UI.Text reading exactly "Beno". It then records that as a third flag in the tuple assertion. Matching on an active text keeps the check tied to what the player actually sees, and it avoids depending on the menu's internal list types. The final WalkNormal assertion stays unchanged.